A message that arrives in a topic which has been deleted still pops up a toast notification, even though the user can no longer open or act on that topic. Incoming messages for deleted topics should be taken in quietly, with no toast shown, and the notification tests should cover that case next to the existing ones.

Today, when BackendProcessNewMessage handles an incoming chat message, the toast decision probably looks at things like the message type, the sender and whether a MsgID exists. It probably never checks whether the target topic's public settings are marked IsDeleted. A topic whose settings were replaced by a deleted copy through SCU_ChannelAddUpdatePublicSettings still counts as a live channel, so a message from another device produces a toast for something the user can no longer reach. The toast path needs to look up the merged topic and skip the toast when its public settings say IsDeleted. I would rather check there than drop the message earlier, because the message may still need to be stored or processed for other purposes. That other handling still needs a look.

For the test, I create a topic, publish a blank TopicPublicSettings with the same ID and IsDeleted set, and deliver a MarkupText message from bob with a real MsgID and a current MsgTime. It must not be skipped for the reasons the surrounding cases cover. Then I assert that no entry in App.Handler.Toasts has that topic's paqre_TopicID. The check is by topic rather than by count, so other toasts in the same test do not affect it.